The FusionCommunicator class has some dated and roundabout idioms. It builds an argument exception from a hard-coded parameter-name string, sizes an array explicitly even though it has an initializer, and carries a temporary variable through the RGB colour conversion. The class should read cleanly and match modern C# style, with its behaviour left exactly as it is.

The constructor throws ArgumentNullException("dispatcher") when the dispatcher is null. That literal goes stale silently if the parameter is ever renamed, and nameof(dispatcher) gives the same message while staying tied to the symbol. In the communicator thread, the wait-handle array is declared as new WaitHandle[2] even though the initializer already lists autoResetEvent and m_communicatorStopEvent. Dropping the explicit size removes a count that has to be kept in step by hand, and the order of the handles stays the same, so whatever uses the index from the wait still sees the same positions.

ConvertRGBUINT declares a local result, assigns it in both the try and the catch, and returns it afterwards. Returning directly from each branch is simpler. The fallback is Color.FromArgb(byte.MaxValue, 0, 0, 0), which is opaque black, and I would use Colors.Black for the same value stated more plainly. This assumes the WPF Color type, which the use of ColorConverter suggests, so I'd confirm that namespace. The logging call in the catch stays as it is. A test should check that a valid value such as 0xFF0000 gives red, and that the fallback is still opaque black with alpha 255.